The Windows certificate storage class does not build. Throughout the file, WinCrypt constants and the CertEnumSystemStore and CertEnumPhysicalStore calls are written as members of the SBWinCrypt unit name. In C#, a namespace cannot hold constants, so those references fail to resolve. I want the file to compile without rewriting every call site. Store enumeration, certificate loading, key provider info and the certificate selection dialog must keep behaving exactly as they do now. The class is what applications use to reach the Windows system stores, so nothing that depends on it can ship while it is broken.

The file reaches into SBWinCrypt in three different ways. It reads constants as SBWinCrypt.SOMETHING. It calls routines through SBWinCrypt.__Global, for example CertEnumSystemStore and CertEnumPhysicalStore. It also names types through SBWinCrypt: the _CRYPT_KEY_PROV_INFO and CERT_CONTEXT structures, CRYPTUI_SELECTCERTIFICATE_STRUCT, and the PFN_CERT_ENUM_SYSTEM_STORE and PFN_CERT_ENUM_PHYSICAL_STORE delegates. The types and the __Global class can live in a namespace. Loose constants cannot. So the constant references break, because the unit name resolves only to the namespace.

One fix would be to rewrite every constant reference with its full class-qualified path. That touches far more lines than the type references do, and it makes the Win32 flag expressions harder to read. I'll do something smaller instead: a using alias inside namespace SBWinCertStorage that makes SBWinCrypt mean the class in the WinCrypt unit that holds those constants and also exposes __Global. The constant reads then work unchanged, and so do the SBWinCrypt.__Global.CertEnum... calls, as long as that class really does expose __Global. I still need to check that against the WinCrypt unit itself. A companion file in the XML AdES code already follows the same pattern, with aliases pointing at the units' __Global classes, so this stays consistent.

The cost is that the alias shadows the namespace name everywhere inside SBWinCertStorage. Every place that means a type must now say global::SBWinCrypt explicitly. That covers the provInfo and keyProvInfo structures in the key-container code and the CertCtx locals in both certificate-loading paths. It also covers the selectCert declaration and the cast back after FreeAndNil in the selection dialog, and the two delegate constructions passed to the enumeration routines. The routine calls in those same statements stay on the alias, since they go through __Global.

Any type reference I miss will fail to compile rather than misbehave, so the compiler is a reliable check on completeness. The subtler risk runs the other way. If the aliased class happens to declare a nested member with the same name as a namespace type, an unqualified reference could silently bind to the wrong thing. I'll look at what that class declares before I rely on the build alone. The alias has to sit inside the namespace block, not at file level. Only there does it take precedence over the namespace during lookup.

Nothing about behaviour is meant to change. Marshal.PtrToStructure still fills the same CERT_CONTEXT. The encoded certificate is still copied with cbCertEncoded as the length. When system-store enumeration fails and CertEnumSystemStore returns 0, the code still falls back to adding "ROOT", "CA" and the rest. Other files that read WinCrypt constants through the unit name probably have the same problem and need the same treatment. I'll search for them rather than assume this file is the only one.

The first test is that the file compiles with the alias in place. Beyond that, a test should confirm that listing system stores returns the stores Windows reports. It should also pin the fallback list used when enumeration fails, check that loading a certificate from a store yields bytes of the expected length, and check that physical store enumeration for a named system store still invokes its callback. These do not cover the key provider info code or the certificate selection dialog, where type references were also re-qualified.